The account tests never cover what happens when a player who can't afford it tries to clear the arena challenge cooldown. Today nothing checks that the clear-cooldown dialog's OK button, pressed while short of gold, sends the player to the payment prompt. Nothing checks that gold stays untouched when that prompt is cancelled, either. I want a test for this path, plus a check that the suite can get back to the main HUD and the usual test account afterwards.

The suite drives the client through Script.Run taps and waits. It already has sign-in helpers and a handle on the game server's player records through Player.Program.Server.Account. No test yet goes into the arena and uses the cooldown clear button. To set up the short-of-gold case I can change the "second" account's server record before it signs in. I give it 10 gold and an ArenaCDEnd 600 seconds past UnixNow(), so the cooldown is running. This is more direct than earning a cooldown through real challenges. It also keeps the test independent of the arena combat flow.

The path to the arena goes from the HUD's story button into GameActivePanel, then to ActiveCell3002, then to ArenaPanel. From there the BtnClear under ChallengingCool opens CommonClearCDTimePanel, and its OK should bring up PayPanel. I cancel the pay prompt and then assert that CData.playerInfo.nEMoney is still 10. That pins down that no gold was spent or lost.

Getting back is the fiddly part. The number of nested panels isn't fixed, so I tap the top panel's return button repeatedly until MainHUDPanel is visible. I cap this at four attempts so a broken navigation fails rather than loops, and then I wait for MainHUDMainPanel. Afterwards I must restore the second account's original gold and zero its cooldown so later tests aren't affected. Then I sign back in as "test" and assert account ID 10001, because other tests assume the first account is the one signed in.